The customer-reading loop names its loop variable `childRef1`, which says nothing about what it holds: a customer node from `QBXCustomerXMLNodeList`. It should carry a descriptive name, so readers can tell at a glance what is being checked for null and read for its ListID.

The loop walks `QBXCustomerXMLNodeList`, logs a progress line with a counter, skips null nodes with `object.ReferenceEquals`, and pulls `ListID` through `VeldeDex.Utility2.XMLNodeExtract`. The only problem is the name `childRef1`. The numeric suffix and "childRef" hint at a generic tree walk, when every item is a customer node. I'm renaming it to `customerNode` rather than something like `node` or `xmlNode`, because the list name already says the items are customers and the name should carry that into the body. This goes with similar tidy-ups elsewhere, such as `JournalLineAdd2` becoming `creditLine` and `object1` becoming `pageInvoices`.

Behaviour must not change. The counter, the log text, the null check and the extract call all stay as they are. I have to update every use inside the loop, including the switch on `parameter` further down, which probably uses the node too and needs a look. No existing test should need changes, but a test reading a small customer list should still return the same ListIDs.